After a filter, search or refresh, the pagination on the Location modal and other list screens is set up in a fire-and-forget way. It can run after the reload has finished, and any errors it throws are never seen. The page count and offset should be fully set once a reload completes.

Today LoadPaginationComponents is declared async void. It awaits a count from the data access layer, then resets FilterProp.OffSet to 0 and recomputes the paging values. The reload handler calls it through await Task.Run(() => LoadPaginationComponents()). That await only waits for the lambda to start the async void method. It does not wait for the count query. So the handler moves on while TotalLocationCount and the offset are still changing, and any exception skips the handler's try/catch. The Task.Run also pushes the start of the method onto a pool thread, where it then sets bound view-model properties.

The fix is to have the method return Task and to await it directly, so ordering and exceptions go through the existing catch. The comment that pagination runs after the page load still holds, because the call stays after LoadRecords. Every other view model with the same pattern changes the same way: AssetList, Branch, BranchArea and its modal, UserControl, Personnel, two in AssetAudit, AssetType, Assignment, AssetCondition and Supplier. Any remaining callers probably need a look. A test should check that by the time the reload completes, the count is set and the offset is zero, and that a failing count query lands in the catch.